Placing an approach system with a threshold bar and centre light (for example ALSF2), then opening the runway end's edit dialog and pressing Go without changing anything, should rebuild the same bar. Today the edit can produce a different bar than the one placed, apparently because the stored length includes the widening made for the centre light, so repeated edits can drift. Editing with no changes must be a no-op in effect: same length, same light count. A bar with a centre light should also always have an odd number of lights.

In PlaceAppLights the threshold bar logic first extends distLimit by the runway width plus distLimit itself. Then, if chkThreshold_Cntr is checked, it sets flag 65536 and, when nLights Mod 2 = 0, widens distLimit by one lightSpacing. Only after that does it compute nLights from distLimit and write newStrip.Length from distLimit. Two things go wrong. The parity test reads nLights before this bar's count has been computed in this block, so the decision to widen probably rests on whatever value nLights holds at that point. And the length written to the strip includes the centre-light widening. Since an edit reads the extension back from that length, re-running with no change probably starts from a larger distLimit and can widen again.

I want to compute nLights and the Length from the unwidened distLimit first. Then the centre-light step checks the real count, and when it is even adds one lightSpacing to distLimit and one light to nLights. Length stays at the pre-widening value, so reading it back during an edit gives the same starting point. Qty_Lights then takes the corrected nLights. I could try to subtract the widening when the edit dialog reads the length back. But the strip does not record whether widening happened, so keeping Length clean at placement is simpler.

The test extends the existing approach test. It wraps the placement in a helper that takes the config name, places ALSF2, and finds the APP_THRESHOLD strip. It asserts an odd placement count. Then it edits via cmnuEdit_RunwayEnd and presses Go without changes. It asserts that the threshold strip is a new object, but with equal Length and equal placement count. The code that reads the length back on edit still needs a look to confirm it matches this assumption.